Closing an RFI over a small drawing image does not combine the pages correctly. The sync test has to check in an oversized 4400-pixel sheet to get past it. Closing an RFI should work whatever the drawing's size, so the test can use an ordinary small drawing and exercise the real case.

In DFM_Loose, the margin loop skips the frame at lIndexOfSquarest and subtracts every other frame's width or height from the spare margin. The comment below it, though, speaks of frames 1 onward fitting together on one page, so the frame to leave out is frame 0. When the squarest frame is not frame 0, the sum counts the wrong frame. That change lives in the other file. Here in MainWindowFixture, the optional iPageSide argument to AddDocument seems to exist only so that CloseRFI_OverAnImage_ClosesTheRFI_AndChecksInTheDrawingWithTheRFI could pass 4400 and mask the problem.

Once the combine logic is fixed, I drop the parameter and always make a blank 110 by 110 PNG, as the summary says. I update that test to call AddDocument without a size. Other callers that pass a second argument would stop compiling, so I still need to search for them. The test should pin that a small 110-pixel drawing closes the RFI and checks in the drawing together with the RFI.